The community loader's step that loads test companies for a portal has no test coverage. Nothing checks that the companies in the loader's Companies.xml input actually reach the database attached to the marketplace and portal the database holds, with the company types and markets it already has, and with financial records in one of its known currencies. Because that step writes many related rows and indexes the companies on a search server, a silent break would leave portals without usable companies. A test is wanted that pins down exactly what gets stored for a known input set.

The existing tests in this fixture cover other loader parts, such as date events, by checking written contents for the H72 markers. The company-loading step of `CommunityLoader` is private: `LoadTestCompanies` takes a `PortalCode` and reads its inputs relative to the instance field `_executableDir`. No test drives it yet. I want one that runs it end to end against the FenlalioCommunity database for `PortalCode.PUBLICO` and checks the stored result.

The step depends on things that must already exist in the database. These are a portal, a marketplace configuration linked to it, company types, markets, and a currency reference data item. As far as I can tell, the loader fills its company type and market lists from the database when they are empty. So rather than building those lists by hand, I seed the database with rows the input file can refer to. These are portal and marketplace 72001, company types 72001/72002 (`H72-PUBLIC-ENTITY`, `H72-PRIVATE-COMPANY`), markets `H72GovPt` and `H72Corporate`, and an ISO 4217 item `ZZ72`. The loader then resolves them the same way it would in production. Using fixed ids in the 72xxx range and an `H72-` code prefix keeps the seeded rows apart from real data and easy to delete.

Cleanup has to respect dependencies. Financial records, company portals, contacts and marketplace configuration links go before the companies. Then come the portal, marketplace, types, markets and reference item. I run the same cleanup before seeding, so an earlier aborted run cannot break this one, and again after reading the result. The currency cache `CurrencyRefDataCache.Instance` is a singleton. If another test already filled it, `ZZ72` would be missing, so I clear it before the load and again afterwards so the test item does not leak into other tests.

Stored companies are also indexed through the ElasticSearchUrl. Without a listening server the load would probably fail, so I start the test `ElasticSearchServer` on port 18772 in a background thread and give it a short pause to come up. That port presumably matches the test configuration, which still needs a look. Reflection is the lightest way to set `_executableDir` to the `024LoaderInputs` folder under the test directory and invoke the private method. It avoids widening the loader's API just for a test. That folder must contain a Companies.xml, and whatever files the loader reads next to it, describing the two H72 companies. I still need to confirm those inputs are present and deployed with the tests.

For the check, I want one comparable string rather than many scattered asserts. I join each `H72-` company with its main market, company type and marketplace configuration row, and count its financial records. I concatenate code, VAT, buyer and supplier flags, market code, type reference, marketplace and portal, ordered by code. That exposes every relationship the step is supposed to create in a single readable assertion. I read the result before cleaning up so the cleanup cannot affect it.

The assertion pins down two companies. `H72-BUYER` has VAT PT500000072, is a buyer only, and sits in the government market with the public-entity type. `H72-SUPPLIER` has PT500000172, is a supplier only, and sits in the corporate market with the private-company type. Both are on `H72Marketplace` / `H72Portal`, and each has 3 financial records, which shows the records were accepted with the seeded currency. A wrong mapping of type, market, role flag or marketplace, or dropped financial rows, would change the string.